The search add-on needs automated tests that load Shared, Universal Functions and B1Search together in one process, but this form's code does not resolve cleanly in that setup. Short names such as ConfigurationForm and ImportExportController can refer to types from more than one of these modules. Some usings are no longer needed. The import and export prompts also leave their default answer implicit. I want the form to build and behave the same whether or not the modules are combined, with each prompt's default choice stated.

Right now this view relies on bare names. It opens ConfigurationForm.OpenForm in two places: the Universal Function linked button, and the add-new path after it clicks button "2" to close the list. It also uses ImportExportController, and these names resolve through whatever namespaces happen to be imported. When the test assembly references Shared, UniversalFunctions and B1Search together, at least ConfigurationForm and ImportExportController probably exist in more than one imported namespace. The compiler then reports ambiguity, or worse, binds to the wrong type. The usings for SBO.UI.Menus and SBO.UI.Notifications also look unused here. Notification.Prompt presumably resolves from another imported namespace, which I still need to confirm before dropping that using.

I'd rather not reshuffle namespaces across modules. Instead I'll fully qualify the two call sites as UniversalFunctions.View.ConfigurationForm and add an alias pinning ImportExportController to B1Search.Control. That matches the alias pattern already used for Translation, and the sibling view gets the same aliases for ImportExportController and ConfigurationController. An alias keeps the call sites short. Full qualification fits ConfigurationForm because it is only used twice.

For the prompts, I'll pass MessageBoxButton.Button1 to both Notification.Prompt calls, the import choice (One/Multiple/Cancel) and the export choice (This/Multiple/Cancel). That makes the first option explicitly the default instead of depending on an overload's default. It also gives the harness a predictable answer when the prompt is accepted. I still need to check that the switch arms on importOption and exportOption keep mapping to the same answers. Tests should open the search form through the toolbar, run searches, and confirm that the Universal Function links open the configuration form from the Universal Functions module.